The AuthClient tests each build their own signed-in relay: create a user, log in, set the token. Two test classes carry near-identical copies of this setup, and they already differ in small details. I want one shared way to get a signed-in relay from the test server fixture, so the setup stays consistent and tests stay short.

This test class has a private SignedInAsync. It makes a fresh relay from server.NewRelay(), builds an email with NewEmail(), creates a user "Ann Lee" with password "secret" and an optional CompanyId, logs in, and sets the authorization token. Another test class's NewUserAsync does almost the same by hand, but without names or a company. The server fixture already builds relays, so it is the natural home for this. I'll give it a public SignedInAsync with the same signature and the same password "secret", and say so in its doc comment. The fixture makes its own random example.com email, so it does not depend on this class's NewEmail or Credentials helpers.

Here I'll keep the private SignedInAsync as a one-line forward to server.SignedInAsync(companyId), so existing tests don't change. NewUserAsync now calls server.SignedInAsync() and returns user.Email. That assumes the DTO carries the created email, which I should confirm. Its users now get FirstName and Surname too, which should be harmless. The existing tests calling these helpers cover the change.